The Markov model and failure-mode classes have renamed their members. Their names now follow what each thing actually is: rate parameters, phases, model lifetime, a state's unavailability flag, a mode's label, its rate and its owning item. The reliability toolkit routines still use the old names, so the project no longer builds.

Those routines are:
- generating the IEC multi-channel Markov model
- importing failure modes from a table and assigning them to layers
- computing mode percentages per layer
- moving modes onto new function layers

They need to compile against the new names and behave exactly as before.

The toolkit drives two model types directly. For the IEC Markov model it sets a duration of 1.0, turns off an adaptive flag and asks for 1000 steps. It then calls `AddPhase`/`GetPhase` three times per channel to create rate entries named l<c>0, l<c>1 and l<c>2, with X values of 0.4, 0.4 and 0.2. After that it calls `AddTest`/`GetTest` and `ResetTests` to build a "Dormant" entry plus function test, proof test and overhaul entries with Rows of 1, 2 and 10. Each state gets an `IsWorking` flag. On the FMEA side it writes `Description`, `FailureRate` and `BlockIndex` on each `FmMode`, and later sums `FailureRate` into each layer's `Baseline` to derive `ModePercentage`.

`MarkovModel` now documents its parts differently. States are Box, transitions are SimulationSettings, rate parameters are Placement2, and phases are ViewSettings. So what the toolkit called a "phase" (a Placement2) is really a parameter, and what it called a "test" (a ViewSettings) is really a phase. The model's members are now `Lifetime`, `UseSystemLifetime`, `TimeIntervalCount`, `AddParameter`/`GetParameter`, `AddPhase`/`GetPhase` and `UpdatePhases`. `FmMode` now exposes `Label`, `Offset` and `ItemIndex`, and the other callers, such as the FMEA file transfer and the failure-mode form, are moving to those names too. The toolkit is simply left behind, and until it follows the build fails.

The danger is the swap of `AddPhase`. The old call meant "add a rate entry"; the new one means "add a phase". A careless search-and-replace would compile but put the rate entries in the wrong collection. So I have to map by type, not by name. Wherever the result is a Placement2, the call becomes `AddParameter`/`GetParameter`. Wherever it is a ViewSettings, it becomes `AddPhase`/`GetPhase`. `ResetTests` becomes `UpdatePhases` and keeps its place, right after the first (Dormant) phase is added and before its title and zoom are set. `IsAdaptive = false` maps to `UseSystemLifetime = false`, which probably means the model keeps its own 1.0 lifetime rather than taking the system's. That reading is worth a quick check against the model's solver.

`IsWorking` becoming `IsUnavailable` looks like an inversion, but the logic does not need to flip. The state starts true and is cleared when some channel has none of its three flags set. It therefore stays true only when every channel has a flag set, meaning every channel is down. That is the unavailable condition, so the new name describes the existing computation better than the old one did. The nearby comments still speak of `IsWorking` and of tests and `ResetTests`; their wording can be tidied, but they do not affect behaviour. On the FMEA side, `FailureRate` becomes `Offset` in both the baseline sum and the percentage division. The division is still guarded by `Baseline > 0.0`. The -1 sentinel for "no owner" carries over unchanged to `ItemIndex`, including the orphan collection. It also carries over to the index shift by `blockCount + 1` when modes move to function layers.

I keep the scope to renames only: no reordering, and no changes to values or conditions. Other toolkit routines that touch these classes probably need the same treatment, and I will search for remaining uses of the old member names.

A test should pin down the following:
- Generating the IEC model for a given channel count yields 3×channelCount parameters with the expected names and X values.
- It also yields 1 + 3×channelCount phases: Dormant with zoom 0.1, then titles carrying the channel number and Rows of 1, 2 and 10.
- The states flagged unavailable are exactly those where every channel has a flag set.
- For a small FMEA import, mode percentages within each layer are computed as 100 × rate / baseline, and orphans are modes with `ItemIndex` of -1.